Several test classes each start their own replacement game server the same way: pick a free loopback port, point the lambda and CDN URL environment variables at it, and stop it afterwards. The copies have drifted. Some restore the variables and some do not, one starts the server lazily, and one takes a custom CDN folder. I want one shared way in the common test base to start the server and have it stop with the test, so new tests get it right without copying the setup again.

Right now EventsTests, FlowTests and ServicesTests each hold their own GameServer field. Each one briefly opens a TcpListener on port 0 to find a free port, then builds the server with its data under DataFolder/server, starts it, and sets LANNODEX_LAMBDA_URL and LANNODEX_CDN_URL. FlowTests and ServicesTests do this in their constructors. EventsTests does it when ReachMap finds no server yet or when a test calls its starter directly, and it accepts an optional CDN folder. Each class stops its own server in its Dispose. The code is the same but scattered, and the cleanup differs from class to class.

I'll move the starter into World, the base class all these tests share. It keeps the optional cdn parameter, which defaults to the build's cdn folder, and it exposes the running server as a protected property. EventsTests can then keep its lazy check against that property, and FlowTests and ServicesTests just call the starter. World.Dispose stops the server if one was started. It does so before Host.Reset and before the data folder is deleted, because the server's files live inside that folder. With the server gone, the networking usings in each class can go too.

The base sets the environment variables but does not put back earlier values. FlowTests and ServicesTests drop their own restoring, so I need to check whether any test that never starts a server reads those variables. FlowTests also loses its ForgetLevel call, which clears the static level configuration. That clearing still needs a home, so I'll look at where it belongs. The existing suites should pass unchanged, including the EventsTests cases that pass a custom CDN folder.